The configuration settings carry several duplicate names for the same value (for example NA, NORTH_AMERICA, BldgCode, USen, CANen). Callers disagree on which name to use, so the same check is hard to find and read. Each configuration should have one name that every caller uses, with visibility unchanged.

DisplaySchemedHoistZoneProperties gates itself in two places. One is the class-level DynamicBrowsableConfig attribute. The other is the getter whose comment says it must match that attribute. Both currently name LormeNix.Settings.Configuration.PacificIN. Elsewhere, other code tests the same region as AsiaPacific, ASIA or EnvironmentAsiaPacificEes. PacificIN is probably just another alias of AsiaPacific, like the NA = NorthAmerica entries in the enum. So I am switching both references to AsiaPacific. The one thing I must not do is change one reference and leave the other, because then the class and its getter would disagree.

I am removing the alias entries from the Configuration enum rather than marking them obsolete. Keeping them would let new callers drift back to them. Removing them means every remaining user has to move, and those users span display properties, entity code, reporting and connection design, so each one still needs a look. I still need to check that PacificIN really has the same value as AsiaPacific before I depend on that. A test should confirm that the hoist zone properties are browsable only under the AsiaPacific configuration, and that the attribute and the getter give the same answer.